The tests construct FormMain directly, one after another. Each window names its temporary log by the second it opens in, so two windows opened within the same second share a log, and one test's output can bleed into another's. That makes tests flaky and their assertions on output and reports unreliable. Every window a test opens should get a log of its own, as it would when the program opens it, whatever order the tests run in.

Today each test in this file does `new FormMain(new string[0])` and then checks what ends up in the output or log. Examples are the `.SLEEP 100` reply, the passed or failed report after `RunScriptsThread`, and the repeat count. Because the window names its temporary log by the current second, two tests that construct forms in the same second write to the same log. A report or output check can then see another run's lines. Other test files build forms the same way, and `Harness.StartWithAgent` does too.

I'd rather keep the tests honest about how the program opens a window than change FormMain's log naming for test convenience. So I'll route every construction through one harness helper. The helper waits in short sleeps until the clock's second is past the second of the last window it opened, builds the form, and records that second. It takes the same args, so `StartWithAgent` can pass the agent address through it and this file can call it with none. Every test file that still constructs FormMain directly has to switch to the helper, or the guarantee leaks. The shared last-second field is not synchronized, so this probably assumes tests in the collection don't build windows in parallel, and that still needs a look. The cost is up to about a second per window. A test should pin down that two windows opened back to back by consecutive tests end up with distinct logs and reports.